Tests that need to check an error surfaced through Application.ThreadException each wire up and tear down their own handler by hand. A new main-form test, where Save with an unparseable date must save nothing, needs the same capture. The capture should be shared, not copied.

Right now the order-items test builds a list, creates a ThreadExceptionEventHandler that adds e.Exception to it, and attaches it to Application.ThreadException. It then runs Window.InDialog inside a Try and detaches the handler in the Finally block. I want a main-form test that clicks Save with "abc" in DateBox1 and expects exactly one error. Copying that scaffolding into it would spread the subscribe/unsubscribe pattern around the tests. So I'll add a shared helper on the MainWindow test class. It takes an Action, subscribes, runs the action, removes the handler in Finally even when the action throws, and returns the collected exceptions.

The order-items test then only has to name its dialog lambda and assert Single on the returned list. The new test asserts a single error, that the stored PO number is still "PO-1001", and that the Save button stays enabled.